Entity counters such as per-type and group counts do not update when an entity is registered or unregistered after setup. Only changes to an already registered entity trigger a recount, so counts go stale when entities are added or disabled later.

Right now the registry adds a registrant to its list and lookup and subscribes to its Changed event. Unregister reverses that. Neither call raises the registry's own change notification. Dependants such as counters only recount when an existing registrant fires Changed, which Registrant_Changed then forwards. So a zombie added after the counters exist stays out of Count and ActiveCount. Turning off a component so the entity unregisters leaves a stale count as well. The fix I have in mind is to call SetChanged at the end of both Register and Unregister. That sends membership changes through the same notification path as registrant changes. I prefer that to having each counter watch registration separately. I also want to update the comment so it covers registering and unregistering.

The test should add a second zombie late and run the scene. It should then expect two zombies with one active, since the first zombie is already inactive. After that it sets late.enabled to false, which probably triggers Unregister. Then it should expect one zombie and zero active. That covers both directions.